The simulator can't be used as a service. When a race replay is configured, the replay runs before the HTTP host, so the host never comes up while a looping replay is playing. The play, pause, restart and settings routes do nothing. There is also no way to replay a Cosworth datalog. The replay, the Cosworth stream and the HTTP control routes should all run at the same time, and the routes should actually control the running replay.

Right now Main calls race.Start() on the main thread. Start plays the file in place, so appHost.Init and the HTTP host only begin once the replay returns, and with LoopFile set it may never return. To fix this, I run race.Start on a background thread so the host starts beside it. I also register the RaceSimulator instance in appHost.Container so the route handlers can resolve it. This needs changes elsewhere too: the handlers have to call Pause, Resume and Restart on the simulator, the simulator needs those methods gated in its read loop, and RaceSimSettings must become public with a handler so /settings is actually served.

For Cosworth, I add a block gated on "cosworth:enable" (default false). It builds a CosworthSimulator with "portCosworthSim" (default 59001), the shared playbackRate and loopFile, and "cosworth:datalog_file", hooks up race_CosworthSimulatorMessageSent, and runs it on its own background thread. CosworthSimulator.Start currently never creates its server and only reaches StartRunFile when RaceFile is empty, so both of those need fixing. Tests should check three things: pausing through HTTP stops output, /play resumes it and /restart rewinds it; /settings reports the racefile, port and playback rate; and a Cosworth log reaches a TCP client byte-for-byte.